In the isoparser Android binding, SampleGroupDescriptionBox is declared to derive from Com.Coremedia.Iso.Boxes.AbstractFullBox. In the Java library it extends com.googlecode.mp4parser.AbstractFullBox. The managed hierarchy should follow the Java one, so that full-box members and casts behave consistently across the binding.

Right now SampleGroupDescriptionBox names global::Com.Coremedia.Iso.Boxes.AbstractFullBox as its base. Its Register attribute points at the Java class under com/googlecode/mp4parser/boxes/mp4/samplegrouping. Nearby types like AbstractTrackEncryptionBox and UuidBasedProtectionSystemSpecificHeaderBox name a Com.Googlecode.Mp4parser.Boxes.AbstractFullBox instead. So the binding has no single base type for full boxes. The base that matches Java is com/googlecode/mp4parser/AbstractFullBox, and I'm writing that type by hand in the generator's style: abstract, derived from Com.Googlecode.Mp4parser.AbstractBox, implementing IFullBox. I'll point this class and its siblings at it.

The class has a protected override of an AbstractFullBox member returning a Java long (signature ()J). That override has to line up with a virtual on the new base, or it won't compile. I still need to check that its name and signature match. I also need to check whether any other type still names the old base types.

A test should pin down that a SampleGroupDescriptionBox is assignable to Com.Googlecode.Mp4parser.AbstractFullBox and to IFullBox, and that the long override still binds to the right method.